The game is still branded with a leftover "urashima" identity: the store review URL, the LINE share URL and the tweet hashtag. Share and report texts also carry titles from other games. It should ship under a neutral "game" identity, and the tests should follow that.

Right now the Title scene stores a reviewurl of market://details?id=com.example.urashima and a lineurl of http://app-host.example/urashima/line in PlayerPrefs. The title test asserts those exact strings. Other places also carry the old identity. The tweet text adds "#urashima", the LINE share message embeds a Japanese title that belongs to a different game, and the bug-report mail subject uses yet another title. I want the package id and URL path to become "game", and the hashtag to go. The code that writes these values probably lives in the title and stage scripts, and those still need a look.

In the title test I only swap the two expected URLs. The other keys stay as they are: actadRate, adEnable, toolpos and the myHash range. The LINE and mail tests should stop pinning the localized prose. They should check that the URL starts with the right prefix and that it ends with the escaped line URL or "ver101". That way a later copy edit won't break them. The Crypt sample value also moves from "urashima" to "turtle".